The main menu's turntable row offers only the VIP wheel. The game also has a diamonds table, a wheel the player turns by paying gold, but nothing on the menu opens it. Players without VIP cannot use any wheel at all. Please add the diamonds table as a second turntable button beside the VIP wheel. It should open its own window, show its rewards, and let the player turn for gold. It must never send the player to the VIP panel. The VIP wheel should work as it does today.

Today `HxVipTable.turntables()` builds a single button record: x and y at 0, w and h at 64, and id 77. The menu therefore shows one turntable. `MenuOpen` sends `WHEEL_INFO`. When the wheel info comes back, the class creates `WIN_VipTable`, runs `init`, and outputs "Show". If the role's vip is 0, it also outputs "VIP" so the page shows the VIP panel. In `event_in`, "Turn" checks vip first and routes a role without VIP to that panel. "End" and "Hide" just refresh or close the page. There is no way to reach the diamonds table.

The diamonds table is the same kind of screen. It shows eight rewards on a wheel, the server picks where a turn lands, the role gets that reward, and the page refreshes when the wheel stops. It differs in three ways: its window, the two server messages it uses for info and for turning, and the fact that VIP plays no part. A whole second class would copy the info parsing, the reward dealing, the logs and the End/Hide handling. I would rather keep one class and add a boolean `diamonds` that says which wheel is open. The class comment and the `event_in` comment need updating to describe both wheels.

`turntables()` becomes a loop over ids 77 and 78. Each pass builds the same 64×64 record at 0,0 and stamps the id on it, so the menu gets two buttons. `MenuOpen` clears the flag before sending `WHEEL_INFO`. A new `diamondsOpen` entry, for Menu/UIDiamondsTable, sets the flag and sends `DIAMOND_INFO`. The info handler picks `WIN_DiamondsTable` or `WIN_VipTable` from the flag. It only outputs "VIP" when the wheel is not the diamonds table and vip is 0. In `event_in`, "Turn" sends `DIAMOND_TURN` directly when the flag is set and skips the vip check. Otherwise it keeps the existing VIP path.

The flag lives on a singleton, so it outlasts a single open. That is why each entry point sets it explicitly instead of relying on a default. Without that, opening the VIP wheel after the diamonds table would show the diamonds window. The handler still returns early if the wheel is already open, so a second open while one is showing does nothing new. The flag is already flipped by then, though, and a "Turn" from the page on show would follow the new value. I need to check whether the menu can trigger both opens back to back. End and Hide stay shared. So does `isOpen`, since only one of the two windows can be up at a time.

Other code has to follow. `HxMessageCode` needs `DIAMOND_INFO` and `DIAMOND_TURN`. `HxWinIds` needs `WIN_DiamondsTable`. Whatever routes Menu events has to call `diamondsOpen` for UIDiamondsTable. The message dispatch must deliver the diamonds replies to the same info handler the wheel uses. Gold is probably checked and spent on the server, with a refusal coming back as an error code through the existing handling. I still need to confirm that the reply shape, {count, items, logs} and after a turn {index, rewardsResult}, is the same for both wheels. The handler assumes it is.

A test should pin down several things. `turntables()` returns exactly two entries, ids 77 and 78, each at 64 by 64. `diamondsOpen` sends `DIAMOND_INFO` and creates `WIN_DiamondsTable`. It never outputs "VIP", even with vip 0. A "Turn" on the diamonds table sends `DIAMOND_TURN` whatever the vip level is. Calling `MenuOpen` after `diamondsOpen` brings back the VIP wheel: `WHEEL_INFO`, the VIP window, and the VIP panel for a role without VIP.